Printing from the app sends the test text as UTF-16, so every character reaches the Bluetooth printer followed by a zero byte and the page comes out wrong. The printer expects one byte per character. The page's print test should check exactly the bytes a working printer needs.

Right now `PrintString` in the Android printer helper encodes the text with `Encoding.Unicode`. For "Print Test" that produces two bytes per character, a zero byte after each ASCII code. The test locks that behaviour in by building its expected output with `Encoding.Unicode`. I am switching the helper to `Encoding.ASCII`, which sends one byte per character. The expected bytes in the test have to change with it, and so does its comment, which describes the UTF-16 encoding. The five 0x0A line feeds and the 0x1B 0x69 cut stay the same. For this string the test should compare the whole file byte for byte: ten single-byte characters, then the feeds, then the cut.

ASCII turns any character above 0x7F into '?'. "Print Test" has none, but accented receipt text would lose those characters. That limitation is worth keeping in mind. The Sunmi command below is described as printing the test the same way. Its expectation probably builds on the same encoding and needs a look, since no cut is expected when there is no cutter. The same helper also changes how the last bitmap band's height is computed, from `bitmap.Height % heightForSplit` to `bitmap.Height - index * heightForSplit`. This test does not exercise that.